Deleting a document's declaration data leaves rows behind in the CWBB2005 financial report table SB_JRQYCWBB_CWBB2005_SYZQYB (and some other tables). The cleanup passes the document number (CZWDBH) to a routine that deletes by GUID. All rows belonging to that document should be removed, so stale records don't linger or collide on re-filing.

The bulk cleanup code passes czwdbh to DeleteSB_JRQYCWBB_CWBB2005_SYZQYB. That routine deletes by row GUID, so a document number almost never matches and the rows stay. Its sibling tables in the same branch (ZCFZB, SYB, XJLLB) already delete through ByCZWDBH variants. In this DAL I will add a matching delete that runs a parameterized "delete from SB_JRQYCWBB_CWBB2005_SYZQYB where CZWDBH = ?" through ExecuteCompilation. It follows the style of the other methods in the class and rethrows errors the same way. The BLL gets a thin wrapper that applies baseDALEntity, and the caller switches to it. I won't repurpose the GUID delete, because other callers probably rely on it keeping its meaning.

The count can be zero or many, so callers must not treat zero as failure. The ZZS_HZNS_ZJGXX, ZZSYJSKB and XFS_JY* callers have the same mix-up and need the same switch. A test should insert several rows with one CZWDBH plus one row with another, then check that only the first set goes and the count matches.